Every caller of CreateVisualEffect has to pass a VisualEffectGroup, even though almost all of them want the normal group. Some write VisualEffectGroup.Normal and some write default(VisualEffectGroup). Callers should be able to leave the group out and get Normal, so that call sites are shorter and consistent.

Right now CreateVisualEffect(assetBundleName, assetName, effectGroup, effectLoadedCallback) requires effectGroup, and only the callback is optional. Callers such as the cut scene coroutine and the level transform effects pass VisualEffectGroup.Normal explicitly. UIAddModelWithEffect passes default(VisualEffectGroup), which is the enum's zero value and may or may not equal Normal. That is worth checking in the enum before I fold that call into the new default. I will give effectGroup a default value of VisualEffectGroup.Normal. Adding an overload would be an alternative, but it duplicates the signature next to an already optional callback. The parameter order stays the same, so existing positional calls still compile. The method still returns null for an empty bundle or asset name, and callers keep their null checks.

I will then drop the redundant group argument at the call sites. Callers that pass a callback while omitting the group need a named argument. A test should confirm that omitting the group yields an effect in the Normal group. It should also confirm that an explicit non-Normal group is still honoured.